The orders data adapters throw InvalidCastException when Fill, or the other DataSet-taking method in OrdersDataAdapter, gets a DataSet that is not their typed set. Those methods already have an Else branch for when the typed set is Nothing. Any other DataSet should reach that branch too, consistently across the order adapters.

In OrdersDataAdapter, Fill(DataSet) assigns CType(dataSet, OrdersDataSet) to OrdersSet and then checks whether OrdersSet is Nothing. CType throws for any object that is not an OrdersDataSet, so the Else branch is only reached when the argument is Nothing. The second method has the same problem. It calls dsDefault.GetReadWriteConnection(daCurrentTransaction) before the null check, and its comment says outright that only a null argument reaches Else. The sibling adapters do the same, either with CType or with an implicit Option Strict Off conversion. The intent is clearly "use it if it is the typed set, otherwise fall back." That is exactly what TryCast does, so I am switching to it and keeping the existing null checks rather than adding TypeOf guards or catching the exception.

The comment about CType throwing becomes wrong once this lands and needs rewording. Whatever each Else branch does should be checked, because it now runs for foreign DataSets as well as for Nothing. In the second method, the connection is still acquired before the check. Tests should pass Nothing, a correct typed set, and a plain DataSet, and assert that the plain DataSet follows the Else path without throwing.